Cancelling a consolidated warehouse charge does not reliably put its stock orders back. The rollback only resets orders at one financial status, and that status is given as a bare number rather than the named "processed" status that charging sets. A cancelled charge should delete the charge with its document and summary rows and return each receipted order to Priced, so the order can be charged again. While in this area, I also want tests for a few related warehouse behaviours: moving default bins, saving product warehouses for a list, and expected-sales forecasting.

In clsWMSConsolCharge, GetSQL_RollbackStockOrders builds the SQL that sets stock orders back when a consolidated charge is cancelled. The comment there says only orders still at a given status are set back, and any other status is left alone while the link row is still deleted. That status is looked up with clsParamVar.GetID against "STOCK_ORDER_FIN_STATUS" using the literal 7 and ReturnTypes.NumField1. Nothing ties 7 to the status that charging writes. If the two disagree, the filter matches no orders, the link rows are still deleted, and the orders stay at their charged status with no charge pointing to them. They cannot be charged again.

The fix is to pass eStockOrderFinStatus.Processed in place of 7. That names the intended status and follows the enum the rest of the code already uses, for example eStockOrderFinStatus.Priced. I keep the lookup call as it is, with NumField1 and False, so only the status value changes. I do not want to widen the filter to every non-priced status, because the comment states the intent: orders that have moved on to some other status must be left alone. Before I rely on this I still need to check that insertion moves orders to Processed and not to some other value, because the rollback is only right if the two match.

The first new test covers the whole round trip. It adds a receipted order at Priced, dated inside the charge period, with one line that has a service and a service quantity. It registers the "WMS_CONSOL_CHARGE" autonumber and inserts a charge for the same principal and warehouse, then checks that the number comes out as CH0001. After CancelWMS_ConsolCharge, it checks four things. GetWMS_ConsolCharge returns an ID of 0. The order's FinancialStatusID is back at the Priced ID. WMS_ConsolChargeDoc and WMS_ConsolChargeSummary are empty. No errors reached the handler. Checking the final status, and not just the row deletions, is what catches the mismatch.

While I have this fixture open, I want to pin down three other behaviours. The first is a warehouse with SingleBinProduct set. Updating a product's default BinLocationID through UpdateWMS_ProdWH should move the ten units from the old bin to the new one. The warehouse's available quantity should stay at 10, and MinStockLevel should save in the same call.

The second is SaveProductWarehouses given a list, where one warehouse already holds the product and one does not. It should only add the missing row. The existing row keeps its MinStockLevel of 0 rather than taking 9, the new row gets 2, and GetDistinctWarehouseList returns both warehouses.

The third is forecasting. For each customer, GetSales_Qty should return forecast or actual depending on the flag, and GetTotalActualOrForecast_Qty should take the larger of the two per customer and then add across customers. Customer 1 has a forecast of 100 against 60 actual, so it counts 100. Customer 2 has a forecast of 20 against 30 plus 40 actual, so it counts 70. The June total should be 170, and July, which has no orders, should be 0. A forecast order is one whose OperationalStatusID is a "FORECAST" parameter; any other order counts as actual. Every test also asserts an empty message history, so errors that get swallowed and logged still fail the test.